Guerrilla door objectIDs of the form ":DoorType" are misread. The empty floor ID is dropped, so the door type ends up treated as the special floor ID and no door type is applied. An empty leading part should mean "no floor ID", with the door type still read from the second part.

In AddGuerrillaDoorView the objectID is split on ':' with RemoveEmptyEntries. That drops empty parts, so the remaining entries shift position. ":Foo" becomes a one-element array, specialFloorID becomes "Foo", and doorTypeStr stays null. The doc comment even records this shifting. It is the wrong semantics, because the position of each part carries its meaning. The fix is to split with StringSplitOptions.None so the indices stay fixed, then treat an empty first part as a null specialFloorID.

Edge cases under None: "Floor:" gives an empty string for doorTypeStr, not null. Code further down probably checks for that, but it still needs a look. Enum.Parse would throw on "" unless it is guarded. "Floor" alone still yields a null door type. The summary comment should describe the new behaviour. Tests should pin down that ":Foo" gives a null floor ID and door type Foo, that "A:Foo" is unchanged, and that "A" alone gives a null door type.